The service's electronic-billing operations sit in a partial-class file that mixes two kinds of work. Some operations send and resend documents. Others are simple lookups, such as provider states, payment methods, DIAN descriptions, the production check, plan messages and info, and RADIAN events. The user operations are split in a similar way. This makes each area harder to find and maintain. Regroup these operations so each area of the service is in one place. Nothing clients see may change: the same contract, signatures, results and fault details as today.

LansazoService is a partial class in Lansazo.WcfService, spread over several files. Every operation follows the same wrapper. It creates a new Common instance and forwards the call. On any exception it logs through LansazoException.CreateLog with "Error en proceso. ". It then throws a FaultException<LansazoException> carrying the message, ToErrorString, the operation name as a string, and the stack trace. Today the file holding the electronic-billing operations mixes two kinds of methods. Some do real work, like SendDocsFactElectronicaByBloque and ReenviarEmailFactElectronica. Others are plain lookups that fill combos or report configuration: EstadosProveeFactElectronicaFillCombos2, MediosPagoFactElectronicaFillCombos, DescripcionDIANFillCombos, esProduccionFactEle and GetMsgElectronicBillingPlans. The user-related wrappers are scattered in a similar way.

What I want is purely organizational. I'll move the lookup-style billing wrappers to the end of this file, just before the class and namespace close. That includes GetInfoPlanesDocsElectronicos, GetInfoPlanesEmpresa and RadianEventos_Find, which probably live elsewhere right now and need to come out of their current file too. In the same pass, I'll move UsuarioAutenticar, UsuariosGet, UsuariosRolesPerteneceSelect, UsuariosActualizarFacConIvaIncl, UsuariosFindFacConIvaIncl, UsuariosRolesGet, UsuariosFillsCombosByActivo and related methods into another partial file. They come out of the user file, which keeps UsuariosSaveChanges_V2 and the save-style methods.

Because these are all members of one partial class, the simplest correct approach is to cut and paste each method unchanged. I could rename the methods, wrap them in a new helper, or factor out the repeated try/catch into a shared routine. Any of those would change more than is needed. The operation name passed into LansazoException is a literal string. A shared helper would need that name threaded through, and a slip there would change what callers see in the fault. Leaving each body byte-for-byte the same keeps the contract and the fault details exactly as they are.

The main risk is duplication. If a method is added in one partial file but not removed from the original, the compiler rejects the class for having two members with the same signature. If it's removed but not added, the build still fails, because the service no longer implements its contract interface. So each move has to be matched exactly once. That matters most for the three planes/RADIAN methods, whose current location I still need to confirm. I also need to check that every target file has the using directives these signatures need. That covers FaultException, IEnumerable and List, and the types EstadoProvedorFe, CombosUI4, InfoPlanesDocsElectronicos, Empresas, Radian_Eventos, Usuarios and UsuariosRolesPerteneceSelect_Result. Each file must also declare the class as partial LansazoService.

Nothing outside these files should need editing. The service contract interface, the Common methods and any client proxies keep the same signatures, so no proxy regeneration should be necessary. Still, I'd confirm that nothing depends on member order or file layout, such as a source generator or a reflection-based listing.

Testing is mostly about showing that nothing changed. The solution has to build, and that alone catches missing or duplicated members. The service metadata for LansazoService should list the same operations with the same signatures as before. A smoke call to a few of the moved operations, for example esProduccionFactEle and UsuarioAutenticar, should return what it did. A forced failure in one of them should still produce a LansazoException fault whose operation field matches the method name.